A few spots in the duplicate-handling code compare or change enum values using bare numbers. The log-level check casts to int and compares with 3, and clearing the "found in last search" flag subtracts 2 with only a comment to explain it. These should use the named enum members, so the code reads clearly and still works if the enum values are ever renumbered.

Right now ApplyGroup decides whether to dump the sorted similar-contact list by casting Globals.Options.LogLevel to int and testing >= 3. In two other places a TFP.EStatSC value has the FoundInLastSearch bit cleared with nStat -= 2, and a comment names the flag. Both depend on the numeric values of JaldaRel.IO.Log.ELevel and TFP.EStatSC staying as they are today. If a member is inserted or renumbered, these places silently do the wrong thing.

I'll compare against ELevel.Full directly. I'm assuming Full is the level whose value is 3, and I need to check that in the enum. For the flag I'll subtract TFP.EStatSC.FoundInLastSearch itself, which keeps the subtraction style that is already there. Masking with &= ~FoundInLastSearch would also work and would not need a guard. The subtraction is only correct when the bit is set. In the second spot the enclosing check guarantees that. In the first spot it sits in an else branch, and I still need to confirm the bit is set there. A test should check that after the update FoundInLastSearch is cleared and every other bit, including Found, is left unchanged.